In the crystal pickup branch of TowerOfMevius, the crystal's collision number is kept in a variable named AddItemQt. That name reads like an item quantity, which misleads anyone maintaining the code. The variable should get a name that says what it holds. Behaviour must stay the same.

When the player touches a crystal, the handler shows a chat message, adds RndQt to PlayerQt and calls FC_PlayerStatusMax. It then turns CrystalCollisionNo into a string and appends it to "TowerMap/CreateFloor/FloorItems/crystal--" to delete that crystal object. That string lives in a local declared as AddItemQt. Next to AddItem and RndQt, the name suggests a quantity of an added item, but the value is really the identifier of the crystal instance. I'll rename it to StrCrystalNo, which follows the Str prefix already used by StrRndQt.

This is only a rename inside one method. The declaration, the assignment from CrystalCollisionNo and the object path used by FC_ObjectDelete all change together, and the path string itself stays the same. AddItemQt probably has no other uses in this method, but I should search the rest of the method to confirm that before compiling. I see no need for new tests. Deleting the right crystal on pickup should work exactly as it does now.